When I type quickly in the Daily Meetings search box, the list sometimes ends up showing results for an earlier, partial keyword instead of what is actually in the box. Each keystroke starts a new load. If an earlier load finishes after a later one, its rows replace the correct ones. The list should always reflect the most recent search and date filter, however quickly the keyword changes. Results from superseded searches must never overwrite what the user asked for last, because otherwise the on-screen list is silently wrong.

Right now the loading method clears `ItemsList`, shows the loader and then runs the query and filtering on a background task. Inside that task it writes straight to the shared `ItemsList` property. It first assigns the full query result, then reassigns it through the keyword and date filters, attaches pictures, and returns it. Nothing tells one call apart from another. If two loads overlap, both write to the same property from background threads, and whichever finishes last wins. A load for an older, shorter keyword may well match more rows and finish later, so it overwrites the newer result.

I'll make the background work operate only on a local list and return it, so no load fills `ItemsList` until it is done. Each call takes a number from an incrementing `_loadCount` before starting. After the await, I compare that number with the current count. If a newer load has started since, this one returns without assigning rows or doing the dispatcher refresh. Only the latest load publishes its result. I considered a cancellation token, but the SQLite `GetAll` call and the per-item picture lookups don't take one. Cancelling would still leave the stale task running to completion, and I'd still need a check at the end. A counter gives the same guarantee more simply.

The early return skips the dispatcher update for stale loads, which is fine because the newer load performs it. It probably needs a look if there is a finally block or error path around this that also resets `ShowLoader`. The increment and the comparison should both run on the calling context, which is probably the UI thread. A test should start two loads where the first is made slower, and check that the final rows match the second keyword.